Report groupings and summary rows ask for their text style through a tangle of RowType values: Total, Group, Group2, GroupHeader, ReportGroupHeader, ReportGroupTotal, ReportSummary, DataTotal, alttotal and LABEL. These overlap, so similar rows in different reports can look different, and a new report's author can't tell which value to use. Reports should draw on a small, consistent set of row styles: one for total rows and one for label or heading rows.

In this report, the entry-count row, whose count is worked out in CreateRawData, and the "Module" grouping both use RowType.Total. The entry-count row's comment already says it should look like the grand total. The source/comment grouping, which is indented 20, uses RowType.Group2. Across the other reports the same kinds of rows use Group, GroupHeader, ReportGroupTotal, DataTotal, alttotal, ReportSummary or LABEL, and there is no clear rule for choosing among them. I'm collapsing these into two values: TotalRow for totals and for group rows that should read like totals, and LabelRow for heading-like groups. I'll map each call site by what the row is for. Here, Total becomes TotalRow and Group2 becomes LabelRow. Elsewhere, ReportSummary on a journal grouping becomes TotalRow because it was styled like a summary. I'm not keeping aliases, because the redundant names are the problem.

Every CreateTextualStyle caller has to move over, including the reports I'm not looking at now. The RowType definition and whatever maps it to fonts in CreateTextualStyle also need a look so the old names can go. A test should check that TotalRow and LabelRow each give the intended style, and that any removed name no longer compiles.